The mobile gateway executive code carries naming and style noise that makes it harder to read and maintain. In the authentication handling, the invalid-credentials branch keeps its log message in a variable called noLoginName, which suggests a missing-login case rather than bad credentials. The session accessors also put results into throwaway locals before returning them. This is a cleanup pass: names should say what they hold, and the clutter should go. Logged text, return values and all other behaviour must stay exactly as they are.

In the InvalidCredentials case of the authentication switch, the code formats "Authentication from mobile client failed. The credentials for user [{0}] are invalid." with loginName. It stores the result in noLoginName, then passes it to _log.Info and to EventLogger.Instance.LogWarning with EventId.Authentication. The name looks copied from a neighbouring branch that handles a missing login. It misleads anyone reading the switch, so I'll rename it to invalidCredentials. The message text, the log level, the event id, returnMessage and the false return stay untouched.

GetSessionInfo, GetSessionInfoCloned, GetSessionInfoList and CloseSession each log a debug line, call into SessionManager.Instance, store the result in a local and return it. The local adds nothing, so each method can return the SessionManager call directly. I'm keeping the _log.Debug calls and their order so tracing output doesn't change. I'm leaving the lowercase sessionid parameter on CloseSession alone. These methods probably sit behind a remoting interface, and renaming parameters isn't part of this pass.

The same tidy-up continues in nearby files: the misspelled MaxTheadPoolLimitException becomes MaxThreadPoolLimitException, _max_sessions becomes _maxSessions, and the TCP channel field and its property dictionary get clearer names. Because the exception is a public type, its throw sites and any catch blocks outside these files still need a check so everything compiles. Behaviour doesn't change, so no new test is needed. Existing authentication and session tests should pass unchanged, and a build plus a quick check of the invalid-credentials log text is enough.